The conversion side of the FS Pro tests has no coverage. Nothing checks that converting an old FS Pro document into the current format validates its structure and reports the errors. Nothing checks that it writes the FSPro custom properties, resets the template to Normal and updates the styles, or that it refuses a document that is already converted. Applying a named style set to a document is also unchecked. I want tests that run the convertor the way the add-in configures it, so that regressions in these user-visible results are caught.

The test class already builds small Word documents in a temporary folder with its Create, P and Block helpers. It reads bodies into the model and collects their errors. It never runs the OpenXmlConvertor itself. That convertor is what the add-in uses to upgrade old documents and to push a style set into a document, so the riskiest path is the one with no tests.

To make the tests meaningful, the convertor has to be configured as the add-in configures it. That means setting TableTypeMapList and TableTypeMap from TableConversionHelper, a TagProvider with the "_fs_" prefix, and "continued" as a continued token. I'll put that in one small factory so both tests share it. A bare instance would probably exercise a different path from the real one. For checking results I need the custom document properties as a name-to-text dictionary read from the CustomFilePropertiesPart. That is short enough for a private helper.

The conversion test needs an old-style document built on FSPro.dotm. It has one well-formed map: a Heading4 title, a block line, a block and a closing block line. It also has a second title with no block line after it. That should produce exactly one validation error, "//No line->A Map Title must always be followed by a Block Line", and the summary "1 Validation Errors". After conversion, FSProVersion should be "FS Pro 5.0", FSProConversion should be "Complete", and FSProSettings should start with "<ds ". The template should read "Normal" and BlockText should have Arial as its ascii font. The second edge case is reopening the same file and converting again. That must return "Document is already in FS Pro 2013" instead of converting twice.

The style-set test saves a style set named "Office" with Verdana into local data through StoreHelper and StoreRegistry. It then applies that set to a Normal.dotm document. I expect ApplyFullStylesToDocument to return false, because no paragraph needs changing and the styles are edited in place. BlockText should end up in Verdana. Heading4 should have size "22", which is the 11 pt from the set in half-points. FSProVersion should be "FS Pro 6.2", and FSProSettings should contain font="Office".

The shared install helper needs two changes. First, the convertor recognises table headers by translated table captions, so the helper has to add the TableCaptions entries (Topic, SeePage, Step and the rest) to the Dutch translations file. Otherwise the table mapping probably has nothing to match against. Second, the built-in style set currently names its first style "h4 Map Title". The convertor probably looks styles up by their plain name, so "Map Title" seems right, and the Heading4 size assertion would probably fail without it. Both changes should stay harmless for the existing tests, but I'll check that nothing else relies on the old style name.

The tests should pin down the validation message text and count, the exact property values, the template reset and the resulting fonts. They should also pin down the refusal on a second conversion and the false return when a style set is applied in place. These are the things a user actually sees, so they are worth freezing.